When the file logger is pointed at a log file that already exists, the entries already in it are wiped before any new entry is written. Existing log content should be kept and new entries appended after it, so that restarting a process does not destroy earlier logs.

The writability check, VerifyFileWritable, probes the path by calling File.WriteAllText with a single space. That truncates any existing file. Its finally block then deletes the file whenever it exists, so an existing log is either replaced with " " or removed outright before Serilog ever opens it. I'll record whether the file existed before the probe. Then I'll probe with File.AppendAllText of an empty string, which checks that the file can be opened for writing without changing its content. The finally block should delete the file only when the probe itself created it, so a missing path is still left as it was.

Exception handling stays as it is. The first file logger test should write an "earlier line" to the path before the logger is built. It should then require that line to come first, ahead of the transformed events and the plain message, which proves appending and not overwriting.